The artifact server proxy forwards the user's request to the agent-written local server almost verbatim. That includes the session cookie, the Authorization header, the X-Kebab-Token header, and any `token` or `access_token` query parameter, so the user's credentials reach code we do not control. The proxied server should receive everything else unchanged but never the user's credentials.

Right now the proxy builds the target URL by appending `ctx.Underlying?.Request?.QueryString.Value` as-is. It then copies every incoming header except Content-Length, Connection and Transfer-Encoding. Whatever the user authenticated with, whether a cookie, a bearer header, our own X-Kebab-Token header or a token in the query string, goes straight to `127.0.0.1:{topic.Port}`. I'll extend the existing header skip list with Cookie, Authorization and X-Kebab-Token, matched case-insensitively like the others.

For the query, I don't want to edit the raw string by hand, because encoding and ordering get fiddly. I'll rebuild it with `QueryString.Create` from `Request.Query`, dropping `token` and `access_token` case-insensitively. Other parameters keep their multiple values and get re-encoded. That does mean the forwarded query may differ byte-for-byte from the original. It also means I now dereference `ctx.Underlying` directly, so I need to check whether it can ever be null on this path. If nothing is left, `Value` may come back empty or null, and I fall back to "".

Tests should proxy a request carrying those three headers plus `token`, `ACCESS_TOKEN` and an ordinary parameter. They should assert that the upstream sees only the ordinary parameter and none of the headers, and that other headers still pass through.